Moving a row up or down in the grid swaps the wrong rows when the grid is sorted or filtered, or when the underlying table contains deleted rows. The focused position in the grid is used as if it were a position in the data table, so the user sees one row selected while a different, possibly hidden, row has its contents exchanged. Move up and move down should always swap the row the user is looking at with its visible neighbour.

Both move methods take `index` from the grid, which is a row handle of the view, and then read `table.Rows[index]` and its neighbour. The view's handles follow the view's order, which reflects sorting and filtering. `table.Rows` holds every row in storage order, including deleted ones. When the two orders differ, the swap runs on rows that are not the ones shown, and a deleted row's values may be read. The move-down bound has the same problem: it checks `table.Rows.Count - 1` instead of the number of rows the view shows, so the last visible row can still try to move down when the table holds more rows than the view displays.

I'll resolve both rows through the view, using `GetDataRow` on the focused `GridView` with `index` and `index ± 1`. For move down, I'll bound the index by the view's `RowCount`. I'm keeping the content swap, where the DataRow objects stay in place and only their values are exchanged. Physically reordering the table wouldn't help while the view is sorted, because the sort would put the rows straight back. One concern remains: `FocusedView` might not be a `GridView`, or `GetDataRow` might return null for a group row. Either would cause a null dereference, and I should probably check how the other callers deal with that. A test should sort the grid, move the focused row, and then assert that the two visible rows exchanged values. It should also check that the last visible row cannot move down while filtering hides rows beneath it.